The code that copies export output data into the exchange XML container is hard to read. Almost every field access (H01, H45, H09, H04, H36, CRES02, CRES15, G27Sum, TDKL01, TDKL07, COEXP01, COEXIT01 and the G item list) repeats a long, fully qualified cast of `vyvoz` to `ZallaDor.Ncts.Klient.Vyvoz.VyvozVystupData`. A few neighbouring lines, such as those for CRES12, already read `vyvoz` directly, so the style is inconsistent. I want this mapping to read cleanly and consistently. The XML it produces must stay exactly the same.

The method looks up nodes in `vystupVýměnnýKontejner` by XPath, such as //H01, //H45, //H36, //CRES14, //CRES15, //STHCELKEM, //TDKL01, //COEXP01 and //COPEX01. It fills each one it finds from a property of `vyvoz`. Most of those reads wrap `vyvoz` in an explicit cast to `ZallaDor.Ncts.Klient.Vyvoz.VyvozVystupData`. The CRES15 fallback reads `vyvoz.CRES12` with no cast at all, and it sits in the same if/else chain as the cast read of CRES15. That strongly suggests the declared type of `vyvoz` already exposes these members, and the casts are noise rather than a requirement.

The need is readability and consistency, not behaviour. Each cast makes the condition lines long. This matters most in the "not set" checks for H36 and CRES15 and in the null checks for COEXP01 and COEXIT01. The long lines hide the mapping rules that the comments describe: CRES14 takes CRES02, COPEX01 takes COEXIT01, and CRES15 falls back to CRES12. Reading `vyvoz` directly everywhere makes those rules visible at a glance.

One alternative is to keep the cast but assign it once to a typed local at the top of the method. That would be the right move if `vyvoz` were declared as a base type or interface. The existing uncast CRES12 access points the other way, though. Before I drop the casts, I still need to confirm the declared type of `vyvoz` in the method signature or in the calling code. If it is `VyvozVystupData` itself, the casts are identity conversions and plain member access is simplest. If it turns out to be a base type, I have two things to check. First, every accessed member, including `G`, must be reachable without the cast. Second, none of them may be hidden with `new` in the derived class, because that would make plain access bind to a different member. In that case I would fall back to a single typed local instead.

The edge cases stay with the existing conditions, and I leave them alone. H36 and CRES15 compare against the literal "not set". COEXP01 and COEXIT01 compare against null. H45 and G27Sum go through `ToString()`. The foreach over `G` builds one "G" element per item in list order, as its comment says. Only the expression that reaches each property changes. Operator order, string comparisons and formatting stay as they are. If the types match, the compiled calls should be the same.

Nothing else in the method has to change. The other mappings I leave untouched: H16N, REP01 and the CRES12 branch, plus the element creation inside the G loop. The remaining work is to check that no other spot in this method still casts `vyvoz`, so the style ends up uniform. It is also worth checking whether the `ZallaDor.Ncts.Klient.Vyvoz` namespace is still needed here for the `G` type used in the loop.

A test should pin down that the resulting XML is unchanged. For a `VyvozVystupData` instance with all fields set, the H and TDKL elements, STHCELKEM and the G list should match the current output. For H36 and CRES15 the test should cover "not set", and for CRES15 both the CRES12 fallback and the case where both are "not set". COEXP01 and COEXIT01 should be checked with null values, and the G list should be checked when empty and with several items, to confirm the order.